In the terminal authentication controller, two local variables have misleading names. The result code taken from `ResultCd` is called `acValue`, and its split parts are called `response`. The terminal serial is called `macAddress`, though it is not a MAC address. The names should say what the values hold, so readers are not misled. Behaviour must not change.

In `ParseResult`, `_TypeResultData.ResultCd` is stored in `acValue` and split on '-' into `response`. Success requires exactly three parts with the middle part equal to `HttpPawConstant.DEFAULT_00`. Nothing in the method shows what "ac" means, and `response` suggests the whole server response rather than the pieces of the code. In the flow-state handler, when the state is `AuthTerminalGetDevice`, the value comes from `AuthTerminalStateArgs.TerminalSerial` but is named `macAddress` before going to `StartAPIExecute`. The comment there already calls it a serial, so the name contradicts both the property and the comment.

I'll rename the variables to `resultCd`/`resultCode` and `terminalSerial`, matching the properties they come from. This is a rename only. The split, the length check of 3, the comparison and the `StartAPIExecute` call stay the same. All three names are locals, so nothing outside these methods changes. I'll still check that `StartAPIExecute`'s parameter isn't also named after a MAC, and rename it if so. Existing tests should pass without changes, and no new tests are needed.